The anti-split-plate hanger condition still uses its old condition-type name, which no longer lines up with the names used elsewhere for hanger condition types. It should be typed and named AntiSplitPlateDesignExtension, so that creating, parsing and checking the condition all agree on one name.

The default constructor of HangerAntiSplitPlateCondition sets ConditionType to HangerConditionType.AntiSplitPlate. It also sets Name from that member's ToString(). The constructor that takes parameters sets ConditionType again after this() runs. The engine then looks the condition up by type through GetFailedCondition and ConditionHandler.GetConditionsOfType, and compares ConditionType before it sets IsAntiSplitPlateRequired. The factory switch maps the type to this class, and the parser matches the lower-cased enum text. The other condition classes are moving to the new member names at the same time, such as Material, BearingArea, Offset and IJoistSupportRequired. So all of these places have to use AntiSplitPlateDesignExtension together, or the lookup and the equality check will silently stop matching.

I could keep an alias for the old member, but the default Name comes from ToString(), and the parser compares against that text. An alias would make the name ambiguous. One edge case: the default Name text changes, so any stored data or logs that use "AntiSplitPlate" probably need a look.

A test should pin down three things. A default-constructed condition reports AntiSplitPlateDesignExtension as both its type and its Name. Parsing that name, in any letter case, produces this class. The parameterised constructor keeps the same type.